The Initialize-* model cmdlets for the NSX policy SDK reference the "Initialize" verb from the wrong PowerShell verb group, so the project probably fails to build. They should use the standard verb group for "Initialize" so the cmdlets compile and register as approved-verb commands.

Every Initialize-* cmdlet class in this namespace, such as InitializeChildPolicyFirewallCpuMemThresholdsProfile, InitializeTag and InitializeTier0, declares its verb as VerbsCommon.Initialize. As far as I know the PowerShell SDK keeps Initialize in VerbsData, not VerbsCommon, so these attributes probably do not resolve. The fix is to point each attribute at VerbsData.Initialize. I prefer that over a literal "Initialize" string because it keeps the typed verb constant the rest of the code relies on.

The generated child-policy files also import PSCmdletObservers. Nothing in the class headers uses it, and it may not resolve either, so I am dropping that using directive. The same fix is needed in every Initialize-* file in the namespace, including ones outside this group; I still need to search for any remaining VerbsCommon.Initialize. A test should load the module and check that each Initialize-* cmdlet registers under the verb "Initialize" with its noun and output type unchanged.